The Excel import step in the news module is hard to follow and maintain. Flags like `isXMLFILE` and `isExcelFile` do not say which Excel format was detected, the Jet and ACE connection strings are hard-coded inline instead of coming from the shared settings, and there is leftover dead code. The goal is clearer, consistent code with import behaviour left exactly as it is.

`ProcessUploadedExcel` builds the import folder path in a variable with the unclear name `excelf`. It maps the uploaded file name to a full path and calls `TryExcelConnections` to find out which OLE DB provider can open the file. The two flags it passes by reference are misnamed. `isXMLFILE` actually means the newer Excel 2007 workbook that needs the ACE 12.0 provider, and `isExcelFile` means the older format read through Jet 4.0. The method also computes an extension into `ext` and never uses it, and the two connection strings are inline literals with broken indentation. I'll rename the folder variable to `importFolder` and the flags to `isExcel2000` and `isExcel2007`, drop `ext`, and take the provider strings from `Constants`.

Behaviour has to stay the same, so the flags must keep their argument positions in the `TryExcelConnections` call: the Jet flag first, the ACE flag second. The Jet/ACE branch must also stay tied to the same flag. I still need to check that `Constants.CONNSTRING_JET_OLEDB` and `Constants.CONNSTRING_ACEOLEDB` exist and hold the same text as the current literals, including the `{0}` data-source placeholder and `IMEX=1`, because the string is probably formatted with the path later on. A test should confirm that an old-format workbook still opens through Jet, a 2007 workbook through ACE, and that a non-Excel upload still skips the import block.